When resampling spectral data onto a new wavelength grid, the first and last output points come out wrong. If they fall inside the raw wavelength range they are never interpolated. The last point is also checked against the wrong raw sample. Both endpoints should be interpolated or clamped correctly, whatever the two array lengths.

In the loop over interpolatedDataLength, index 0 and the last index each get their own branch. Inside, an inner if only handles the out-of-range case. When the first interpolated wavelength is at or above rawDataWavelengths[0], nothing is written, and the general interpolation in the else branch never runs for that index. The last index has the same gap. Worse, it compares against rawDataWavelengths[i] and copies rawData[i], using the interpolated index into the raw arrays. When the raw and interpolated lengths differ, that reads the wrong sample or goes out of bounds.

I am folding the range test into the branch conditions, so an in-range endpoint falls through to the else branch. Clamping uses rawData[0] and rawData[rawDataLength - 1], which refer to the true raw ends. With a single output point the first-index check wins, then the last-index check, and otherwise it falls through to the else branch, which probably needs a look for how it handles that case. Tests should cover endpoints inside the raw range getting interpolated values, endpoints outside clamping to the raw ends, and raw and interpolated arrays of different lengths.